In the spawning loop of PlantAndStoneCreater, the per-attempt flag that records whether a plant or stone was placed has a truncated, misspelled name, `succee`. It reads like a typo and makes the failure-counting logic harder to follow. Please give it a clear, correctly spelled name. Behaviour must stay exactly the same; this is a readability cleanup only.

Inside the while loop that runs until `transforms` holds 100 entries, each iteration declares a local bool `succee` set to false. Each terrain case sets it to true after it positions the object and adds its transform to the list. The cases I can see are Desert, Mountain, Sandbeach and the one just before Desert. After the switch, `!succee` drives the increment of `nowFailureLoopCount` and the comparison against `maxFailureLoopCount`. The name is clearly meant to be "succeeded". Because it is a method-local variable, renaming it touches only this scope: the declaration, the four assignments and the final check.

I'm choosing `succeeded` because it matches the past-tense sense of "an object was placed this attempt". I'm not restructuring the flag, for example by deriving success from a change in `transforms.Count`. That would change more than the request asks. No other file can reference a local, so nothing else needs updating. A test is hardly warranted. If anything, check that the project compiles and that a failed iteration still increments `nowFailureLoopCount` as before.